When the uninstaller removes the app, nothing asks the user whether to also delete the app's saved data. The uninstaller can launch the app, but the app cannot answer that question yet. The tray icon's Open and Exit entries also need working handlers.

Right now, OnFrameworkInitializationCompleted in App picks the first window in only two ways. If SettingsManager.Exists is false, it shows FirstRunDialogView; otherwise it continues to the normal path. The uninstaller needs a way to start the app just to ask about removing data. I plan to check desktop.Args for a "--uninstall" argument and, when it is there, set UninstallDialogView as MainWindow. This check has to come before the first-run test and chain into it with else-if. Otherwise an uninstall on a machine with no settings would open the first-run questions instead. Args can be null, so I compare Contains against true. I still need to look at whether the dialog itself deletes the data and then closes.

The tray menu in the App markup probably points at Open and Exit handlers. TrayIcon_Open shows and activates the main window. TrayIcon_Exit shuts down through the desktop lifetime. Tests should start the app with "--uninstall" and check that the uninstall dialog appears even when no settings exist.